The Brep boolean and intersection code in this file no longer lines up with the shared geometry utility layer, whose helpers have been reorganized across the project. It still calls the old relative-tolerance and box-tolerance constants, an old curve-grouping helper, a short `Surface.Project` overload, and a bounding-box query made directly on an edge curve. The file should build against the current utility surface. Tolerances, curve chaining, point projection and edge overlap tests must behave as before, so that boolean results between solids do not change.

This file computes surface–surface intersections and trims for Brep booleans. It draws several pieces from the shared `Utility` class. Tolerances come from `Utility.RelativeTolerance` or `Utility.BoxToleranceFactor`, scaled by a box diagonal everywhere except the tangent test, which compares against `RelativeTolerance` directly. These feed the planar intersection in the face-pair loop, the `IsPlanar` check that sets `face2.BooleanPlane`, the tangent test that returns `Dot(...) < RelativeTolerance`, the duplicate-point distance in the initial-point search, and `planarTolerance`. Intersection curves are chained through `Utility.GroupConnectedCurves(list8, mergeTolerance, false, false)`. The owner surface is projected with `owner.Project(point, out u, out v)`. Edge overlap uses `edgeCurve.GetApproximatedBoundingBox`.

Elsewhere in the project, callers are moving off these members. `IsLine`, `DoOverlapOrTouch`, `GetConnectedCurves` and the sweep helpers now go through `UtilityEx`. Edge boxes are taken from `GetNurbsForm()` before `GetTightBBox`. This file has to follow the same pattern, or it probably stops compiling.

For the tolerances I am routing every site through the single shared relative tolerance member, `Utility.alsn`. Its name is unclear, but it is what the rest of the layer exposes. One thing needs checking first. The face-pair intersection used `BoxToleranceFactor`, not `RelativeTolerance`. If those two carried different values, that tolerance moves. I want to confirm the values before relying on one member for both. The comments near these sites still speak of `BoxToleranceFactor` and `RelativeTolerance` by name, so I should reword them too.

For chaining I am switching to `UtilityEx.ChainCurves` with the same tolerance and the same two false flags. I am not using `UtilityEx.GetConnectedCurves`, which another caller uses. That one returns an array and takes no flags, while this code indexes a `List<List<ICurve>>` to build `array3`.

For projection I am passing the tolerance and the flag explicitly, as `Project(point, Utility.alsn, false, out u, out v)`. That way the result does not depend on whatever default the short overload used. I still need to check that `false` matches that overload's old behaviour.

For the edge box I am calling `GetNurbsForm()` first. This matches the `GetTightBBox` change elsewhere and avoids relying on a bounding-box method on the curve interface. It does add a conversion cost per edge, and for trimmed or composite edges the NURBS box should be checked to still cover the edge. An edge curve that cannot produce a NURBS form would now fail here. It is worth checking whether that can happen.

Tests should run booleans that exercise each site and compare against current results:
- planar against curved faces, where the planar-intersection tolerance matters;
- nearly planar faces, for the `IsPlanar` branch;
- intersection loops made of several segments, for chaining;
- coincident start points, for the duplicate-point search and projection;
- edges whose boxes just touch the other body's box.

Face counts, edge counts and volumes should stay the same.